Screens built on the generic LifeViewModel base take a navigation parameter and hand back a result, but each subclass declares that contract on its own. Nothing holds them to it, so a screen can leave it out or get it wrong and navigation breaks. The base class should enforce the parameter-and-result contract for every such screen.

Today the work order task edit view model declares CloseCompletionSource and Prepare(WorkOrderTaskEditViewModelParameter) as plain public members. The generic LifeViewModel<TParameter, TResult> base only documents that subclasses "declare how" they take the parameter. It does not implement IMvxViewModel<TParameter, TResult> and does not require these members. Any conformance to the MvvmCross parameter/result contract is therefore up to each subclass.

I'm moving the contract into the base. It will implement IMvxViewModel<TParameter, TResult> and declare CloseCompletionSource and Prepare(TParameter) as abstract, so every subclass must override them. I chose abstract over virtual defaults because a screen that forgets Prepare should fail to compile, not silently ignore its parameter. In this file the two members only gain override. The null-parameter fallback inside Prepare stays as it is. Every other subclass of the generic base probably needs the same override keywords, which still needs a look. A test should confirm the view model can be used through IMvxViewModel<TParameter, TResult> and that Prepare(null) still leaves it with a non-null parameter.